In the temporal item drag-selection behavior, the rubber-band highlight adorner is never taken off the adorner layer when a drag ends; it is only cleared, so adorners pile up across drags. Moving the mouse during a drag can also crash when no adorner exists. Each drag should leave no adorner behind, and a drag without an adorner should not throw.

During a drag, the mouse-move handling builds a rect from myDragStartPoint to the current position and writes it straight to myAdorner.HighlightArea. If myAdorner is null at that point, that is a NullReferenceException, and nothing on that path checks it. I guard the assignment, and the hit-testing of SelectableBorder children still runs off the rect. At drag end the code already checks for null, resets HighlightArea to an empty Rect and sets myAdorner to null. But the adorner is never removed from its AdornerLayer. It stays attached to the element, and probably a fresh one is added on the next drag, so invisible adorners build up.

In that end-of-drag block I remove it through AdornerLayer.GetAdornerLayer(myAdorner.AdornedElement). I use the null-conditional because the layer can be missing if the element has been unloaded. A test should run two drags and check that the adorner layer holds no leftover adorner after each one. It should also check that a mouse move with a start point but no adorner does not throw.